The entity and profile records behind this reader and writer use field names that are opaque or don't match what they hold, so the parsing code is hard to follow and easy to get wrong. They should carry meaningful names, with behaviour unchanged.

Right now the profile loop treats the scratch record tmp_ctx this way. It resets Color to 0 at the start of each shape. It stores the group 62 value in Color through StrToInt. It stores the group 6 value in LineType and also passes it to ApplyLineStyle. The record's fields are being renamed elsewhere, so the old names will stop compiling. The writer side now reads profile.Count where it used to read the unclear member. That means the group 62 integer has to land in Count, and the group 6 string in Description. I am only changing which field receives each value. The StrToInt conversion stays, the ApplyLineStyle call stays, and so does resetting the count to zero. A non-integer group 62 value still raises, as it does today.

I still need to check the rest of the profile writer. It probably tests the same value to choose between ApplyColor by number and ApplyColor by string, so it must read Count consistently. A test should parse a profile that has group 62 and group 6 codes. It should then check that the attribute written from profile.Count, and the applied line style, match what the old names produced.